Three bugs in redeeming rewards make a member's points and cart wrong. A discounted item is refused when the balance covers its discounted price but not its full list price. Adding an item already in the cart raises the quantity on every user's cart line for that product, including lines belonging to other members. Once a member has spent their balance down to zero or below, the balance in the app shows as full again. The check, the cart and the balance should match what is actually charged and stored.

The sufficiency check compares BalancePoints against RewardItem.values.points. The deduction in SetBalancePointsForCartItem charges originalpoints when that field is present and only falls back to points otherwise. So the check and the charge use different prices. I'll make the check use the same rule: convert originalpoints to an int when it is non-empty, otherwise use points. That way a member whose balance covers the charged price isn't refused. I'm keeping the same Convert.ToInt32 parsing the deduction probably uses, so both sides read the same value.

In the cart branch, the existence test with Any matches on productid and UserName. The Where that increments quantity matches on productid alone, so every user's row for that product gets bumped. This shows up when a rep acts for several members on one device. Adding the UserName condition to the Where makes the increment touch the same row the Any found. I'm leaving the ToList-forced Select as it is, since it already works for the side effect.

The balance refresh falls back to OrgBalancePoints whenever currentaccount.BalancePoints is zero or below. That makes a spent-out member look fully funded in memory while the stored value stays reduced. I'll drop that fallback so the displayed balance is the stored one, and a zero balance stays zero and fails the check. Tests should pin down four things. A discounted item is accepted when the balance covers only its discounted price. A member who has spent everything gets the not-sufficient alert, and their cart keeps only the earlier items. A rep adding an item for one member leaves another member's cart line at quantity 1. The success message reports the right total and remaining balance.